In the "Prepare payroll" dialog, clicking "Compare another amount" tries to open the payroll scenario form while the prepare dialog is still showing. Only one content dialog can be open at a time, so the comparison does not come up properly. The button should close the prepare dialog and then open the comparison for the employee who was selected. Users should be able to check an alternative amount straight from the prepare step.

Today the button's action checks that employee.SelectedItem is a SalaryEmployee and then fires PayrollScenarioForm(selected) without awaiting it, while the PayrollForm dialog is still open. WinUI allows only one ContentDialog per XamlRoot at a time, so showing the scenario dialog on top of the open prepare dialog probably fails, and the error goes unobserved because the task is discarded. I don't want the scenario form to show its own dialog from inside another one.

My plan is to record the choice and defer the work. The click stores the selected employee in a local `compare` variable, then hides the open dialog. I find it by walking VisualTreeHelper.GetOpenPopupsForXamlRoot(Root.XamlRoot) and calling Hide on any child that is a ContentDialog. Once `await PayrollForm(...)` returns, I await PayrollScenarioForm(compare) if `compare` is set. Hiding counts as a cancel, so the prepare request is not sent. I still need to confirm that PayrollForm treats a hide that way. If no employee is selected, nothing happens and the dialog stays open. A test should check three things: clicking the button with an employee selected closes the prepare dialog without submitting it; the scenario form then opens for that employee; and a normal submit or cancel opens no comparison.